The WMI Windows service has no entry point and does nothing when started. The desktop clients therefore have nothing to connect to: they cannot call its methods or receive its alert and G-sensor alert callbacks. The service should run under the service control manager and, on start, publish its remoting object over IPC. Ordinary desktop users' clients must be able to reach it, since the service runs as the system account.

Right now WMIServiceWinService has a constructor and Dispose but no Main and no OnStart. Nothing calls ServiceBase.Run, no channel is registered and myRemote is never marshalled. I'll add a Main that runs the service. OnStart will open an IpcChannel whose portName is ServiceName, so the client URI follows the service name; the tests expect GraviSenseWMIService, which is probably set elsewhere. It then creates myRemote and marshals it as "ServiceRemoting". The test fixture notes that the static alert methods read the first ServiceRemoting built in the process, so OnStart must create myRemote before anything else does.

Two settings matter. Clients subscribe delegates to RemoteAlertEvent and GSensorRemoteAlertEvent, and the default binary server sink refuses those, so the provider needs TypeFilterLevel.Full. The service runs as system and desktop users must connect, so authorizedGroup is the world SID. I translate it to an account name rather than hard-coding one, so it holds on localized Windows. OnStop should unregister the channel; that still needs a look. A test should call a method over IPC, receive both alerts, and see calls fail after stop.